The startup licence dialogs are answered by the same hard-coded sequence in two places: the shared test start-up routine and the project test that reopens the main window to check its restored bounds. If that dialog flow ever changes, both copies have to be found and edited together. The answering should live in one reusable place that any test can call before creating a main window.

When StartTrackCount is -1, the start function in the Gui module writes InstrumentsPath to the registry and queues three Answer calls for the licence dialogs. It then shows Forms.MainFrm, calls Settle and records StartLicensing. ProjectTests repeats those three Answer calls, prefixed with Gui., before constructing a fresh MainFrm to check that the saved WinState of 10, 20, 800, 600 comes back as its Bounds. The duplication is plain copying, and it will drift as soon as one copy is edited and the other is not.

I will move the three calls, unchanged and in the same order, into a public Sub in the Gui module with a short doc comment, and have both places call it. Order matters because the answers must be queued before the form that raises the dialogs is constructed. ProjectTests cannot simply reuse the start function: that returns the single Forms.MainFrm and only answers on the first start, while the test needs a second, independent MainFrm. Other tests probably repeat the same sequence and still need a look. No new test is needed, since behaviour is unchanged. The restored-bounds assertion and the first start still have to pass as they do now.